Importing an IO table fails when the motion card has two input cards. Both cards number their points from 0, so the same on-card index appears on each card and is wrongly reported as a duplicate. An index should only count as a duplicate when it repeats on the same card, so that multi-card setups can be imported.

The duplicate check splits each row on '|' and collects column 1, the index, into INIndexs or OUTIndexs depending on column 3 (matched without case). Any index that appears twice in either set counts as a repeat. The card name in column 0 is ignored, so row 0 on "输入卡1" and row 0 on "输入卡2" collide even though they are different physical points. The fix is to key each entry on card name plus index, joined with '|'. I prefer this to dropping the check, because a real repeat on one card should still be rejected. IN and OUT remain separate sets, so the same index can still appear once as IN and once as OUT. The doc summary and the comment need to say the check is per card.

For the test, I build a CIO with two 4-point input cards and one output card, create the table, and export it. I fill in a note on the index-0 input rows so the text is not empty, then import it back. The import should return 0. The existing negative cases (-2, -3) should stay as they are.